Feet-to-inch and feet-to-millimetre conversions across the MCP tools are written as bare 12 and 304.8 literals, sometimes as 12 and sometimes as 12.0. This includes conduit size parsing, clearance inputs, text note reporting and size labels. The same conversion should be defined once and used everywhere, so that no call site can drift or carry a typo. Every reading, label and limit must come out exactly as it does today.

Revit stores lengths in feet, and the tools convert user input and output by dividing or multiplying by literal factors. The conduit-size code calls ReadSizes with 12 for addInches, 304.8 for addMm, and 12 again as the inch fallback when the generic "add" list has no size unit. Elsewhere, clearance parsing, the Inches/Mm helpers, ReadLengthList, the text-type reporting and the Small/SmallLabel formatters each repeat the same numbers. I will add two double constants on MepCurveShared and replace the conversion uses with them. MepCurveShared already holds the shared size helpers and most callers reference it. Doubles keep expressions like 4.0 / InchesPerFoot in floating point.

I must not replace every 12 blindly. The "remove" argument passes 12 to ReadLengthList as maxInches, which is an upper bound, not a factor per foot. It probably stays a literal. The ceiling of 1 and double.MaxValue in ReadSizes are in feet and stay as they are. Tests should pin down the existing results: 6 in becomes 0.5 ft, 152.4 mm becomes 0.5 ft, 609.6 mm becomes 2.0 ft, and 0.0625 ft displays as 19.05 mm or 0.75 in.